When a preprocessor symbol is listed in the logic options, its branches of an #ifdef or #if defined(...) block should be dropped from the conversion. Any #else or #elif branch should be kept in their place. No test covers this today, so a regression could silently pull Windows-only or otherwise excluded code into converted output. The behaviour should be pinned down for the common block shapes.

ConditionalCompilation.ProcessDefinedSymbols takes the current #if line, the full list of lines and an index. It rewrites the lines in place, marks dropped ones with the placeholder "ignore", and reports through skipIfLine whether the opening directive should be skipped. Nearby tests already use this placeholder convention. I need to check what the method does when LogicOptions.preprocessorSymbols names the symbol being tested. I will set it to "WIN32", a realistic platform symbol, and probably keep this as a test-only change unless the expectations fail.

I want three shapes. First, #ifdef WIN32 with an #else: the WIN32 body, the #else and the #endif become "ignore", while the posix body and the code after the block survive. Second, #if defined(WIN32) with no alternative: the body and #endif go, and the following line is untouched. Third, an #elif defined(MAC): its line has to turn into a fresh "#if defined(MAC)", and the #endif stays because it now closes that block. In every case the opening line stays as it is in the list and skipIfLine is true. The option is static, so I save it and restore it in a finally block, so a failing assertion cannot leak the setting into other tests. A Theory with InlineData pairs keeps each shape readable.